Several UI scripts use a local named `obj` for values that are quite different things: the hero icon placed into a recycled list cell, a child being scanned by name, a template being cloned, a freshly created NPC row, or an array of format arguments. In the avatar and hero-change cell this is especially unhelpful, because one method juggles the icon container, its children and the icon itself. I would like these locals to carry names that say what they hold, so the code reads correctly at a glance. Runtime behaviour must stay exactly the same.

In the item's fill method, `iconC` is the "Icon" container. The loop walks its children looking for one named "IconPrefab(Clone)" and hands each match to `GetIconByKey` so a recycled cell reuses its old icon. If no match is found, a fresh icon is requested with a null source. The result lands in `obj`. Everything after that works on `obj`: it enables the collider if one is present and parents the icon under `iconC` with identity transforms. It renames the icon back to "IconPrefab(Clone)" and adds `UIDragScrollView`. For recruited heroes it draws star, frame, awake, arms and level through `UIIconManager`. It wires `OnClickShow` or `OnClickChangeHero` and toggles the "Cover" child. That is a long stretch of code where `obj` could mean the container, the child or the icon.

The problem is only naming. `obj` tells a reader nothing about the value, and the same name shows up with unrelated meanings in other components. This method already has `child` for the loop variable, so the clearest name for the result is `icon`. It does not clash with `iconC` or `child`. I still need to check that the class has no field or property named `icon` that a local would shadow. I leave `objTra`, `boxc` and the other locals as they are to keep the scope tight. The literal "IconPrefab(Clone)" must not change either, because the lookup and the rename have to keep matching.

I am choosing a plain local rename over anything larger. The code suggests a few alternatives: caching `GetComponent<UIIconManager>()` in a variable, or moving the child search into a helper, since the same pattern repeats in `HeroSceneWndComponent`. Both would change more than names, and both are better done as separate work. The loop's handling of several same-named children is a behavioural question that I am not touching here. A pure rename keeps the review trivial.

The other files get the same treatment, with names that fit each spot. In `HeroSceneWndComponent` and `CampGrainWndComponent` the loop variable is a child being tested by name, so it becomes `child`. In `AgentLocomotion` the "Duang" transform is cloned, so it becomes `template`. In `HRSceneBreakoutWndComponent` the instantiated row is the NPC, so it becomes `npc`; the comment saying its name must be the wave id stays true. The `OverMove(GameObject obj)` parameter there is a public signature, and I leave it alone. In `EquipmentSceneWndComponent` the object array holds the gem's effect values used as format arguments, so it becomes `effectArgs`. In `ArenaAskMore` the localized string is a rule line that gets split on commas, so it becomes `rule`. Every use site inside each block has to follow the rename, including the `Split` call and the later `label.text` assignment.

The risk in a rename like this is a missed use site, or a new name colliding with an existing identifier in the same scope. Both would show up as compile errors, not silent changes, so a clean build is the first gate. I should also grep each edited method for any leftover `obj` that refers to the renamed local. Some later lines in the same methods fall outside the blocks I am touching; for example, the avatar method continues past the `avatardata` check. Those need a look for further uses.

No unit test can tell the two versions apart, so checking is mostly by build and a quick pass in the scenes. For the changed cell, that means:
- refilling a recycled cell still reuses the existing "IconPrefab(Clone)" instead of stacking a new one;
- the click handler still matches `changeIcon`;
- the cover and VIP text still show for locked avatars.

In the other screens, the hero buttons should show the same icons, arena rules should render the same rows, and the grain carts should still be cleared.